On StatusEntry, the flag that records whether an entry has already been emitted is called IsEnabled. It actually means "already reported". The misleading name makes the incremental-report logic hard to follow and invites misuse. It should be renamed to reflect what it tracks.

StatusEntry has a private bool isEnabled with an internal IsEnabled property. The constructor sets it to false, and the copy constructor copies it from the other entry. The only place I know that reads it is the history loop that builds report lines. That loop emits entries whose flag is false and then sets the flag to true, so repeated calls return only new reports. The flag never enables or disables anything. It records that an entry has been logged, so I am renaming the field to isLogged and the property to IsLogged.

This is a rename only. Behaviour stays identical: the constructor still defaults to false and the copy constructor still carries the flag over. I also need to update the loop and its comment in the other file. The remaining uses of IsEnabled across the project still need a search, because a missed reference would break the build. A test should check two things. A second report call after the first returns only entries added in between. A copied entry keeps its logged state.